When the app runs under the invariant UI culture, parameterless string translation asks the platform for the invariant culture's two-letter code instead of a real language, so users probably see untranslated terms. In that case it should use the platform's default language.

Right now the parameterless Translate passes CultureInfo.CurrentUICulture.TwoLetterISOLanguageName to the locale overload. Under CultureInfo.InvariantCulture that code is not a real language, so the lookup probably finds nothing and the term comes back unchanged. The ILocalizationService resolved through ComponentFactory exposes DefaultLocale, and that is the language to use when the culture names none. So I check whether the current UI culture equals InvariantCulture. If it does, I pass DefaultLocale. Otherwise I keep the two-letter name as before. I call localization.Translate directly with that locale rather than going through the term.Translate(locale) overload, which I leave as it is. I also return a null or empty term straight away, before the service is resolved. I update the doc comment to describe the fallback.

A test should set CurrentUICulture to InvariantCulture and check that the service receives DefaultLocale. It should also check that a concrete culture such as French still passes its two-letter code, and that a null or empty term is returned unchanged.